Repository error handling compares ErrorCode against bare numbers such as 9363, 9277 and 9006. A reader cannot tell what each number means without looking it up, and a typo would not be caught. The codes should be referred to by meaningful names, with no change in which errors return false, which count as encrypted, and which are rethrown.

In this file, two catch blocks test ObnevioRepositoryException.ErrorCode against literal values. The first turns 9363 or 9277 into a false result and rethrows every other error. The second sets isEncrypted to true and returns true for those same two codes. For 9006 it sets isEncrypted to false and returns false, because the path is not a valid volume. The first comment only describes these as "server codes", so the intent is hidden there. I will use the names the rest of the codebase already uses. ObnevioResource.LFCR_E_VOLUME_ENCRYPTED and LFCR_E_FILE_ENCRYPTED cover the encrypted pair. ErrorCodes.VolumeNotFound covers 9006, which the exception mapper also sends to ObjectNotFoundException.

This is only a rename, so behaviour must stay the same. I still need to check that each constant has exactly the value of the literal it replaces: 9363, 9277 and 9006. I also need to check that the constants' types compare cleanly with ErrorCode. A test should pin the outcomes per code. Each encrypted code should make the first method return false and the second return true with isEncrypted set. A 9006 error should return false with isEncrypted false, and any other code should still be rethrown.